The device enumeration code is hard to read because many names are misspelled or say the wrong thing. "Gategory" is used for filter categories, the tuning-space setup methods are spelled "Tuneing", and the receiver check is called "conform" when it means confirm. A device ID is held in a variable called VenDeveloper. The crossbar pin count that drives the input-pin loop is named as if it counted output pins. The INI lookup helpers use vague names like Dev and tmp. I want these names corrected so the code says what it does. Behaviour must not change.

Every name I'm touching is private or local to this class, so this is a readability cleanup only. Right now checkDeviceID takes a Guid called FilterGategory and stores the result of getFilterID in a string called VenDeveloper. That value is then compared against and added to the DeviceID list. getFilterNameandPath and getTunerCount use Gategory for the category Guid. The four tuning-space helpers are SetDVBTTuneing, SetDVBSTuneing, SetATSCTuneing and SetDVBCTuneing. The method that tests whether a source pin really connects to a receiver is conformReceiver.

The crossbar block needs the most care, because there the name actively misleads. get_PinCounts returns two counts, which the code stores in iout and PinOutnum. The loop then runs k from 0 up to PinOutnum and calls get_CrossbarPinInfo with true, which asks about an input pin. The comment above the loop already says only input pins are checked, up to the second count returned. So the second out value is the input pin count, and PinOutnum suggests the opposite. I'll name the two values outputPinCount and inputPinCount in the order the call fills them. The loop keeps the same bound, so nothing changes at runtime, but a reader no longer has to doubt whether the loop is iterating the wrong set of pins.

For the parameter and locals I'm choosing Category and DevID. DevID matches the existing DeviceID list, and the getFilterNameandPath parameter already uses the same name. Category can sit next to the FilterCategory class without a clash, since comparisons like Category == FilterCategory.AMKSCrossbar stay unambiguous. I still need to check that the class has no field or property called Category or DevID. A local with that name would shadow it without any warning about intent.

In the two INI lookup helpers, Dev only records whether the upper-cased device ID matched a section name, so sectionFound is the honest name. tmp is the key passed to GetStrValue, so it becomes key. The comment that explains how the key is built refers to tmp, so it has to say key as well or it will point at a name that no longer exists. I'm not changing how the key is built. The Item == "" branch still yields the empty Item and the other branch still yields Item + i. This is a rename, not a logic review.

The alternative would be to fix only the misspelled method names and leave the locals alone. But the locals carry the worst mismatches, especially the crossbar pin counts and the device ID variable. Fixing method names alone would leave the confusing parts in place. All these names are private, so the only call sites should be inside this class: the eight calls to the Set*Tuning helpers across the two connection routines, and the single confirmReceiver call in the receiver-matching loop. I'll search the project for the old spellings in case any are referenced through reflection or from a partial class. I expect none, but I'd rather confirm.

A rename like this is mostly verified by the compiler. Beyond a clean build, a test should check that enumeration produces the same DeviceID, DevicePath and bOEMID lists and the same TotalDeviceCount as before on a machine with both crossbar and BDA devices. It should also check that receiver matching and the crossbar input-pin scan give the same results. Any difference would mean a rename accidentally bound to a different variable.